The test comments across the suite begin with labels like "Job 15:" or "Job 17 and 18:" that refer to a numbering scheme outside the code. A reader of the tests can't make use of them, and they will go stale as tests move or get split. Each comment should just say what its test checks, with no job number, and the meaning should stay as it is.

Each test in LevelTests, and in the sibling classes like SaveTests, MotionTests, ServiceTests, GiftTests, EndTests and MenuTests, has a summary comment before its [Fact]. That comment opens with a "Job N:" tag. Sometimes it is a combined one like "Job 17 and 18:", and in MenuTests it is "Job 1, offline:". The numbers don't match anything in the test names or the code. They already look out of order, with ServiceTests listing 11 and 12 before 10. So they carry no meaning for someone reading the file. The prose after the tag already describes the behaviour, for example "a tap hops one tile forward, a swipe turns and hops".

I'm dropping only the tag and capitalising the next word, so each sentence stands on its own. Where a tag held real information, I keep that information. In MenuTests, "offline" and "online" separate two tests, so those become "Offline:" and "Online:". I'm leaving the test method names, the [Fact] attributes and the test bodies alone. This is comment-only, so the tests must compile and behave exactly as before. The one thing to check is that no "Job" tag remains in any test file, and that the wrapped second lines of each comment still read as one sentence.